The Users and Contractors panels now draw their Add, Save and Delete actions as picture-box style controls named pctAdd, pctSave and pctDelete. The old btnAdd, btnSave and btnDelete buttons are gone. Cancel is still an ordinary button. The panel tests still look up Buttons by the old names and call PerformClick, so they no longer find anything to press. The validation dialog text also changed on both panels. The tests need to drive the panels through the current controls and check the exact messages users now see, so that add, edit, delete and validation stay covered.

Right now the tests click things in two ways. The local Click helper finds a Button by name, runs PerformClick inside TestHelpers.Dialogs and returns the captured dialog texts. Some tests also call p.Find<Button>("btnAdd").PerformClick() directly. Both panels now declare pctAdd, pctDelete and pctSave as PictureBox, and their handlers are pctAdd_Click, pctSave_Click and pctDelete_Click. So Find<Button>("btnAdd") can no longer succeed. PictureBox also has no PerformClick, so a rename alone will not compile.

I need a way to click any control, not just a Button. I'll use a Press() extension on Control, which probably raises the control's Click event in the same way a user click would. Click will then look up Find<Control>(button) and call Press(). That keeps one helper for both kinds of control: btnCancel stays a real Button, and pctSave is a PictureBox. I considered writing a separate PictureBox-only helper next to the Button one, but that would split the tests by control type for no gain. I also considered calling the private pctSave_Click handlers through reflection, but that would bypass the control's own Click wiring, and the wiring is what I actually want covered.

One detail matters here. A Button's PerformClick does nothing when the button is disabled. I need to check whether Press respects Enabled in the same way. Otherwise the tests could click a disabled pctSave or pctDelete and give false results. The panels' EnableSaveButton and EnableDeleteButton still set Enabled and swap to the _disable images, so that state is still there for the tests to read.

The validation message changes too. Both panels now show "Please fill all the mendatory field(s)." with that spelling, through MessageBox.Show in pctSave_Click. The Contractor panel's ValidateParameters now returns a bool instead of an error string. The dialog assertions compare text exactly, so the two validation tests have to use that string character for character. The success and delete messages are unchanged: "User has been Added/Updated successfully.", Saved, and the two delete confirmations keep their current text.

Several other places need checking. In the invalid-user test, the check that Save stays enabled after a failed save has to read the PictureBox. In the contractor round-trip test, the btnCancel.PerformClick() call stays as it is, because Cancel is still a Button. The Open helper works by double-clicking grid rows, so the control swap should not affect it. The designer files for both panels need the new controls with their Name set to the pct names, or Find will not locate them. The contractor designer probably needs the same treatment as the users designer, and I still need to look at it.

What the tests should pin down is this. Pressing pctAdd enters insert mode. Pressing pctSave either persists the record and shows the exact success text, or, when a mandatory field is blank or whitespace, shows the exact validation text, saves nothing, and leaves pctSave enabled. Pressing pctDelete asks for confirmation and then shows the deletion notice, and the record disappears from authentication and from the grid. For contractors, the edit round trip should still store Client, WONo, WOFrom and UserID correctly. A failed validation should leave the search grid empty.